The book-category field is named "gender" everywhere: the Initialize parameter, the form's combo box and label, and the category list. It actually holds the genre (作品类型), so the name misleads anyone reading or calling the code. It should be renamed to "genre" throughout, with behaviour unchanged.

Initialize takes a parameter called gender and stores it in iHeads at the sixth slot, between day and publisher. The form fills a combo box named cbGender from a GENDERS array of categories such as 现代文学 and 武侠小说, and labels it 作品类型. Nothing about the value is gender. The word is simply a mistranslation of 类型, and it makes the header layout confusing to read.

I'm treating this as a pure rename. The parameter becomes genre, and its position in the signature and in iHeads stays the same, so positional callers and the written header order are unaffected. On the form side, cbGender, lbGender and GENDERS become cbGenre, lbGenre and GENRES, and I'll drop the redundant local-array-then-assign step. The designer Name strings must change as well. Any remaining reference to the old identifiers, such as where the form reads the combo text and passes it to Initialize, still needs a look. A check should confirm that the output header still carries the chosen category in the same slot.